The doc comments on Player's NetGameStatus and PlayerStatus fields describe value codes that do not match the values the game stores in them. GameMode's NetStatus summary also wrongly says its codes cannot be copied to players. This misleads anyone reading or changing networking and turn logic, so the comments should describe the real values. The table's misspelled Initalize method should also be spelled correctly.

Today Player.NetGameStatus says it holds 0 local, 1 host, 2 client, and PlayerStatus says 0 alive, 1 for elimination, 2 out. GameMode's NetStatus summary backs this up by saying its codes differ from the player field and cannot be copied. As I read the code that sets these fields, that is probably not true. A seat played on this machine gets GameMode.NetStatus copied into NetGameStatus, where 0 is local, 1 and 2 are system link host and join, and 3 and 4 are LIVE host and join. A seat played on another machine gets 5. PlayerStatus carries the turn state, either Carrum.Inactive or a value from Carrum.WaitForMen through Carrum.HittingStriker.

I am only correcting the documentation and not replacing the ints with enums. An enum would be tidier, but it would touch every comparison and assignment, and I want no change in behaviour here. The GameMode summary has to change along with the Player comments so the two agree. The inline comment on NetStatus still needs a look. I am also renaming Initalize to Initialize, which means updating its caller, GameTable.Initalize(). Because nothing changes at runtime, the main check is that the project still builds and no caller still uses the old name.